On the branch warehouse page, print data is held in one value shared by every user. When two people print at the same time, one of them can get the other's report. Each user's print should show only their own data. Deleting a single selected branch also needs to pick the right row.

Right now PrintObj is a plain static field on the page class, and the static WebMethod GetPrintObj returns it. A static field lives for the whole application and is shared across all requests, so the last writer wins for everyone. I want to keep the static property signature so GetPrintObj and every existing assignment keep compiling unchanged. I'll back it with HttpContext.Current.Session under a "PrintObj" key. For that to work inside the page method, the attribute must become WebMethod(EnableSession = true), otherwise Session is null there. Session state being off in the app config would break this too, so I'll check it. A test should set print data in two separate sessions and confirm each GetPrintObj call returns its own.

Separately, the single-select branch of the delete handler checks str.Length and indexes str[0]. It should use strs, which is probably the split selection array. As written it likely tests the raw string's length and parses a character, so the row lookup for branch_no can be wrong. I'll switch both to strs and verify that a single selected row deletes the correct branch.